Several forms (the mark list and rank list reports, mark entry, exam master, subject–semester mapping, the fee form, and probably more) each keep their own private copy of the same small routine for filling a ComboBox from a DataTable. The routine sets display and value members and leaves nothing selected. One copy is even named differently (Fill). These duplicates invite drift whenever the binding behaviour needs to change. The cascading course, semester, division, exam and subject pickers should keep behaving exactly as now, but the binding should be defined once.

Right now each form declares a static Bind (or Fill) helper. It nulls the combo's DataSource, sets DisplayMember and ValueMember, assigns the table, and then calls ClassPicker.Unselect so no row is picked by default. The bodies are identical across forms. In this report form it drives the cascade: Load fills cmbCourse, a course selection fills cmbSemester, and a semester selection fills cmbDivision and cmbExam. Each handler is guarded by SelectedIndex >= 0, so a combo that was just unselected does not trigger a reload with a null SelectedValue.

ClassPicker already holds Unselect and is already referenced from every one of these forms. It is the natural home for a shared Bind with the same signature. I prefer that to a base form class, because these forms do not share a base and the helper has no state. The call sites then only gain the ClassPicker prefix, except that Fill calls also become Bind. Keeping the argument order and the exact sequence matters. Clearing DataSource before setting the members and assigning the table avoids member lookups against the old table. The Unselect afterwards is what keeps the SelectedIndex guards meaningful.

Other form-local helpers such as Value, Id and Number stay where they are, because they differ between forms. I still need to search the remaining forms for further copies, including ones under other names like Fill, and convert them too. A test should confirm that after binding, the combo exposes the given display and value members, lists every row, and has SelectedIndex below zero. It should also confirm that rebinding a dependent combo with a new table replaces the old items cleanly.